The plot-settings test passes or fails depending on which application units are selected on the machine or by earlier tests. It saves temperature axis limits given in °C, but the controller interprets values against the current application units, so a run with Fahrenheit (or other non-default units) selected stores different numbers and the assertions break. The test should run in a known unit context and leave the user's unit selection unchanged afterwards. The export test has the same problem with a hard-coded 11.0 °C cell value.

Right now the test loads the "Plot" project, saves a series, and calls PlotController's FillCurrentDataSeries, SavePlotSettings and SavePlotSettings4Parameters for the temperature parameter. It passes the maximum and minimum as ValueUnits of 30.0 °C and -5.0 °C. The later assertions on the stored DataSeries settings probably assume those values arrive as written. That only holds if the application's temperature unit is Celsius. The comment I want beside the call is that the plot shows °C. Whatever ApplicationUnitController.CurrentApplicationUnits holds at that moment comes from global state, so test order or the local configuration decides the outcome.

I could convert the expected values in the assertions instead, as the export test does. There the spreadsheet cell simply holds the converted number, so comparing against ConvertValueUnitToApplicationUnit(11.0, "°C", ParameterType.Temperature) is enough. For the plot, though, the axis limits go through the controller's own unit handling, and forcing a known selection is simpler and more direct. I read the five unit IDs (length, diver pressure, temperature, conductivity, altitude) from the current selection and call SaveApplicationUnits(1, 1, 1, 1, 1). I need to confirm that ID 1 means °C for temperature. The controller calls go inside a try block, and the original IDs are restored in a finally block, so a failing call does not leak the changed units into other tests.

The assertions on the stored settings stay outside the try, since they read persisted data. A useful check is that the test passes with Fahrenheit preselected and that the selection is the same afterwards.